When an install link names a channel, such as velroro://install/hello?channel=nightly, the launcher installs whatever release the app's card already resolved rather than the latest release on that channel. A link that asks for nightly should actually install the nightly build.

In HandleRequestAsync, an Install request only calls item.ResolveAsync when item.Latest is null. Once the card has resolved a latest version, which happens after any reload or earlier install, a request that carries a channel reuses that stale Latest. CanInstall and HasUpdate are then judged against the wrong release. So the cause is that the resolve is skipped whenever something is already cached, even though the request is asking for a different channel. I'll also resolve whenever request.Channel is not null, and reword the comment to mention the requested channel. Resolving again only when the channel differs from the card's current one would save a fetch. But it depends on knowing what channel the card last resolved against, and a link is a rare, explicit action, so always resolving is simpler. I still need to check that ResolveAsync really uses the request's channel, which probably happens through how the item is prepared before this switch.

The test extends the existing window flow. After hello is on 1.1.0 from UpdateAllCommand, I publish 1.2.0-nightly.1 on the v11 entry and reload, so the card already holds a resolved Latest. Then I handle the channel=nightly link and assert that the installed version and channel are ("1.2.0-nightly.1", "Nightly"). That pins down the case where Latest was cached before the link arrived.